Clipboard size limits are written as bare numbers in several places: 8 MiB for a server response, and 4 MiB for an image, both where images are encoded and where received JPEGs are checked. If one copy changes and another does not, the sender can build an image that the receiver rejects. I want each limit defined once and shared by every check, with the current values and accept/reject behaviour unchanged.

In the link form, the fetch reads the whole response into a byte array and throws InvalidDataException when it is longer than 8 * 1024 * 1024. The image path is more involved. It keeps a re-encoded JPEG only if that is under 55% of the PNG size and at most 4 * 1024 * 1024 bytes. Otherwise it falls back to the PNG when the PNG is at most 4 * 1024 * 1024, runs ClipboardPayload.ValidatePng on it, and if neither fits it keeps shrinking until the longest side is 512 or less, then throws. On the receiving side, the Crypto check rejects a JPEG longer than 4 * 1024 * 1024. These 4 MiB values are one policy written out three times, so sender and receiver only agree by coincidence.

I'll put two named limits on ClipboardPayload, one for responses and one for images, since that type already owns PNG validation and every check can reach it. I'll use them at all four sites. The comparison operators stay as they are: the encoder uses <= and the receiver rejects on >, so a payload of exactly 4 MiB is still accepted on both sides. The limits should be compile-time constants of a type that compares cleanly with both int array lengths and the JPEG stream's Length. ValidatePng probably has its own PNG size bound, and that needs a look so it uses the same image limit. The comments that say "4 MiB" stay accurate. A test should check that an image exactly at the limit passes both the encoder and the Crypto check, and that one byte over fails.